The interstitial test checks only that each panel opening shows at least one interstitial ad under ad type 3. That is too loose. A change that shows duplicate ads, or leaves out a panel, would still pass. The test should pin the exact number of interstitials each opening triggers, so that regressions in ad frequency are caught.

Today Interstitials_ShowWhenPanelsOpen starts with setGGType 3 and taps Play. It then checks level start, pause and menu one by one, and loops over Options, Sign and Shop. Each step asserts only that Count(Interstitial) grew. A panel that asks for two ads passes just the same as one that asks for one. Those "greater than" checks are also written out three times, plus once in the loop. I want the test to record exactly how many ads each opening produces.

I'll make a single ordered list of actions: tap Level1 with a short wait, wait then tap Pause, tap Menu, tap Options, back, tap Sign, back, tap Shop. For each action I record the difference in the count, then assert the whole sequence at once. The expected sequence is 1, 2, 1, 1, 1, 2, 1, 1. The sign and pause panels ask twice, and going back to the menu also counts as an opening, so "back" becomes a measured step instead of an untested one. Comparing one array gives a clearer failure message than separate asserts. I'll add a comment that explains the sequence, since the double requests are surprising.